User passwords sit in the Users table exactly as typed. They should be stored only in a one-way form, with login, adding users and the change-password screen all working with it. Changing a password must also reject an empty new password.

The change-password form reads the stored Password for Program.CurrentUser, compares it to the old password with a plain string inequality, and writes newPass back unchanged. Once DatabaseHelper stores values as "pbkdf2$salt$hash" and upgrades plain-text rows at startup, that equality can never match, so the old-password check always fails. I can't just hash oldPass and compare strings either, because HashPassword draws a fresh random salt each call. The stored salt must be reused, so I call DatabaseHelper.VerifyPassword(oldPass, result). It also copes with a null result when the user row is missing. The update has to go through DatabaseHelper.HashPassword(newPass). Otherwise a plain-text password would sit in the table, and login through ValidateLogin would reject it until the next startup upgrade.

I'm also adding an empty-new-password rejection before opening the connection. Tests should check four things: after a change, ValidateLogin accepts the new password and refuses the old one; the stored value starts with "pbkdf2$"; a wrong old password leaves the row untouched; an empty new password is refused.